Some names in the main form's code read badly and make the file harder to maintain. The drag-enter handler is called ArrowFormDragEnter, which is unclear and does not match its sibling Form_DragDrop. Both exo file dialog helpers use a local called exo for the dialog object, which makes it look like exo file data. The filename helper uses indexb1 and indexb2, which hide what they hold. I want clear, consistent names so the code explains itself. Behaviour must not change: drag-and-drop, opening and saving exo files, and the suggested save name should all work as before.

The form has two drag handlers. The drop handler is named Form_DragDrop, but the enter handler is ArrowFormDragEnter, and it is unclear what "Arrow" refers to. OpenExoFileDialog and SaveExoFileDialog each build a file dialog in a local named exo. They set the "Exedit Object File|*.exo" filter, set LastFile when the dialog returns OK, and return the chosen FileName, or null otherwise. Naming the dialog exo reads as if it were the exo content itself. GetFileName takes the larger of the last '\\' and the last '/' index and returns the text after it. Its locals indexb1 and indexb2 give no hint of which separator each one holds.

This is a rename only. The handler becomes Form_DragEnter to match Form_DragDrop. The dialog locals become dialog. The separator indexes become lastBackslash and lastSlash. I am keeping the structure as it is. I could fold the shared filter setup of the two dialog helpers into one helper, or wrap the dialogs in using blocks, but either would go beyond a naming cleanup and blur what a reviewer has to check. The logic in GetFileName stays the same. When neither separator is present, Math.Max yields -1 and Substring(0) returns the whole path. Because the renames are local, that edge case cannot shift.

The one rename with reach outside this file is the event handler. The designer-generated InitializeComponent subscribes this.DragEnter to ArrowFormDragEnter, so that line has to point at Form_DragEnter in the same change, or the build breaks. Locals are private to their methods, so nothing else depends on them. I should still search the project for any other mention of ArrowFormDragEnter before I finish.

A test is mostly a matter of confirming nothing moved. GetFileName should still return "a.exo" for both "C:\\x\\a.exo" and "x/a.exo", and a bare name should come back unchanged. For mixed separators it should still return the text after whichever separator comes last. Dragging a file onto the form should still trigger the enter handler's file-drop check. The save dialog should still prefill the name taken from LastFile, and cancelling either dialog should still return null and leave LastFile untouched.